The test fixtures that check out bills each build the same long bill-header record (cash payment, 10:00, admin, 总店) inline, and the copies differ only in customer, card, totals and sale split. A change to that record now means editing several tests in step. One shared definition of a test bill is wanted.

In this test, Bill(billID, service, price, employee) fills a Model.Business object field by field: it sets the guid, hand number, user, date, time and payment columns, with an empty CustomerID, CustomerType "散客", and price as Totals, PayCash and TechnicSale. The card-selling test and the member checkout test write nearly the same object. They differ in customer ID, card SN, "会员", and whether the amount counts as TechnicSale or CardSale. That is three copies of one long initializer. I want a single TestDatabase.Bill helper that takes billID, customerID, cardSN, totals, technicSale and cardSale. Because every caller pays in cash, PayCash equals totals. The helper infers CustomerType from an empty customerID, so callers do not pass it and cannot let it fall out of step with the customer.

Here the call becomes Bill(billID, "", "", price, price, 0m). The important point is that the resulting object matches the old one field for field. For a walk-in, the empty customerID has to produce "散客", and CardSale has to be 0m. The tests that use Bill should keep passing as they are. No new test is needed, because the helper only has to reproduce the records that existed before.